Skins don't load when the launcher runs under Mono. The code checks that each of the nine skin bitmaps exists, but then the panel backgrounds and the skin image fail to load. The skin path is built with backslashes, and Mono only maps such paths for some calls. The skin should load under Mono just as it does on Windows. File handling should otherwise stay the same: the main background still comes back as two separate images, and each file stays locked while its image is in use. Without this, a skinned launcher looks broken off Windows.

The skin loader builds every bitmap path as skinpath plus a backslash plus a name plus ".bmp". For each of the nine files it checks File.Exists and returns early if the file is missing. Otherwise it assigns Image.FromFile to a panel's BackgroundImage, in order from BFLeftTopPanel through BFMainPanel. The main background file is then opened a second time for Skin.Image, so that object is separate from BFMainPanel's. Colours are read only after all nine bitmaps are found.

The trouble is that Image.FromFile hands the path string straight to GDI+. Under Mono, that bypasses the path mapping that System.IO calls get, such as turning backslashes into separators and matching names case-insensitively. That probably explains why the File.Exists checks pass while the load itself fails. Any call that opens the file through System.IO gets the same mapping as every other path in the program. So the fix is to open each bitmap with File.OpenRead and build the image with Image.FromStream.

I could instead rewrite the paths with Path.Combine or Path.DirectorySeparatorChar. But that only covers the separator, not case differences in skin folder or file names. It would also mean changing how skinpath is built, which other code probably shares. Going through a stream keeps the paths as they are and lets the runtime do what it already does for File.Exists.

I am deliberately not disposing the streams. GDI+ requires the stream behind an image from FromStream to stay open for the image's lifetime, so wrapping each one in a using block would break drawing later. Leaving the stream open also keeps the file locked until its image is disposed, which matches the FromFile behaviour. The existing comment about the second open of the background file has to be rewritten to explain why streams are used, while still saying Skin.Image is a separate object.

There are edge cases. If a file exists but is not a valid bitmap, FromStream throws just as FromFile did, but now it leaves an open stream behind. That is no worse than before in practice, since the exception still propagates the same way. The early returns stay as they are: a missing file still leaves the earlier panels skinned and the colours unchanged. Reloading a skin while the old images are still alive keeps those files locked, as before. Other places in the project that call Image.FromFile on skin or icon paths, probably in the shared Functions helpers or other forms, still need a look so Mono behaves the same everywhere.

A test should load a skin under Mono from a path written with backslashes and check that all nine panels and Skin.Image receive images. It should check that Skin.Image and BFMainPanel.BackgroundImage are different objects. It should confirm a skin file cannot be deleted while its image is alive, and can be once the image is disposed. Finally, it should check that a skin folder missing one of the nine files still stops at that file and keeps the current colours.